Two faults in the USB PD common procedure. When an expected Reject comes back, the procedure still validates a PS_RDY that should never be sent, so a compliant DUT gets flagged. In the EPR-not-active branch, the chunked source/sink test packet is recorded twice in the DUT response indices. Both should be validated correctly.

In the power-negotiation path, AcceptValidation runs first with IsRejExp and returns the DUT's reply. That packet is also the start point for the tSrcTransReq check. PS_RdyValidation then runs no matter what came back. If a Reject was allowed and the DUT actually sent one, no PS_RDY follows, so validating it reports a false failure. I'll guard the call. Skip it only when IsRejExp is true and the returned message is non-null with msgType equal to MsgType.Reject. Every other case still reaches PS_RdyValidation, including an Accept or a null reply, so a missing PS_RDY is still reported. I keep the guard here rather than inside PS_RdyValidation, because that method may be reached from other places too. That needs a look.

Separately, in the EPR_Contract_Status.Not_Active branch, DUTResp.AddMessageInd(PktTstSrcSnk_Chnk1.ActualGlobalIndex) follows Step2bValidation(eprGetSrcCapAms, true). That looks like a duplicate entry; Step2bValidation probably records the index itself, which I should confirm. I'll remove the extra call. Tests should show three things. An expected Reject skips PS_RDY validation. An Accept still runs it. The chunk index is recorded once.